The cut-by-plane feature in the custom feature-tree controls has no execution logic of its own today. As a result it never cuts the incoming body. Running it should cut the previous body, or the given one, with its plane feature's plane. Its Flip option should keep the other side. The cut body should become the feature's result, so that later features build on it.

This feature class already offers a preview, and only for Brep bodies, but it has no override of Execute. The sibling features, mirror and the edge fillet/chamfer base, are gaining their own Execute, and this one needs the same. I follow their pattern. If a currentBody is passed, I take a clone of it, so the caller's body is left untouched; otherwise I use GetPreviousResult(). Cutting only makes sense on a Brep. I return false when the body is not a Brep, when PlaneFeature is null, or when its Plane is null.

I clone the plane before flipping it, so that Flip never changes the shared plane feature. If brep.CutBy fails, I return false and leave Result unset. Tests should check four things: a Brep cut with and without Flip keeps opposite sides; a passed body stays unmodified; a non-Brep returns false; and a missing plane returns false.